The booster classes build their localization keys for the title and hint text with explicit `string.Concat` calls. In the constructor and `UpdateLocalization` this is noisier than it needs to be. Make the key building read plainly and the same way across all boosters, without changing which keys are looked up.

Each booster, `BoosterFullBoard` among them, sets `title` and `hintText` twice. It does so once where it assigns `id`, `levelNeed` and the other fields, and again in `UpdateLocalization`, which runs when `GameEvents.OnLocanizationChanged` fires. Both places build keys like "booster_title_" plus `id` through `string.Concat`. That works, but it reads oddly. The same pattern is copied into FullPointer, FullBubble, LightBall, FireBall, Rainbow, SaveLive and DeleteBomb, so I'll make the same edit in all of them and keep them uniform.

The C# `+` operator on a string and a value compiles to a `string.Concat` call, so the key text should not change. I'm keeping the duplicated assignment where `id` is set and leaving the event subscription and `FieldEvents.MoveField` alone. Moving the first pair of assignments into `UpdateLocalization` is a separate cleanup. A quick check is that each booster's `title` and `hintText` still resolve to the same localized strings after a language change.